Jump presses are sometimes ignored. When a rendered frame has no physics step, the press that frame is lost. The jump should then fire on the next physics step. Input would otherwise feel unreliable, mostly at high frame rates.

Today `Update` assigns `jumping = Input.GetButtonDown(Buttons.Jump)` on every frame. The comment already explains that this read lives in `Update` because `GetButtonDown` is true for only one frame. The trouble comes when that frame has no `FixedUpdate` after it. The next `Update` writes `false` over the flag before the physics step can see it, so the press is lost. Moving the read into `FixedUpdate` would be worse, because a step can miss the one frame where the press is true. So I keep the read in `Update` and make the flag latch with `jumping |=`. The fixed step that handles the jump then clears it with `jumping = false`. I clear it after the jump and wasted-jump logic, so an ungrounded press is spent once and is not retried.

One edge case: two presses before one fixed step now count as a single jump. That seems fine. The test should run a frame with the jump press, then a frame with no fixed step, and assert the player still rises above 1.5. The test harness probably needs a way to step a frame without a fixed update, and `Engine.Frame(false)` looks like that.